The 2D skeleton-processing engine exposes computeMode, inBinaryImage and outBinaryImage, but their managed wrappers are never set up when the engine is created. Code that reads them gets nothing usable and cannot set inputs or connect outputs. Every field on this engine should be backed by its native counterpart from construction on, as is being done for the sibling pruning and ultimate-erosion engines. The file should also resolve the relocated engine base types.

The only field setup this class inherits comes from SoImageVizEngine. That probably wires only the base's own state, so m_computeMode, m_inBinaryImage and m_outBinaryImage stay unset. I'll add a class-level InitializeManagedFields. It builds each field from SoFieldContainer_addField on UnmanagedHandle using the exact native names "computeMode" and "inBinaryImage". It builds outBinaryImage as an SoImageVizEngineOutput, then chains to the base. It has to be declared with `new`, matching the sibling engines, which probably means the base method isn't virtual. A hiding method is never reached through a base call. So the constructor has to call the unqualified InitializeManagedFields, and only after SetUnmanagedHandle, because it dereferences the handle. The constructor still needs a look to confirm it does that, as the erosion engine's now does.

SoImageVizEngine and its output type now live under IXLAVIK.ImageViz.Engines. I'll move the usings inside the namespace block so the imported namespaces are searched before the enclosing ones. I'll also drop the IXLAVIK.ImageViz.Engines.Images import, which is probably no longer needed or could make a name ambiguous. A test should construct the engine and check that all three properties are non-null. It should also check that setting inBinaryImage and reading outBinaryImage work without throwing.